Several report paths in ReportJSONParser and SelectFolderForm have no test coverage, so a regression would go unnoticed. The cases that matter are: data-source parsing when one entry has no connection, workbooks with no report in them, preview-POV preferences that omit the setting, refreshing mapped sheets (including a protected sheet that holds a chart), copying or importing from a source workbook whose first sheet is hidden, and how the planning root folder is displayed. The wanted outcome is tests that fix the expected behaviour of each case and pass against the current code.

The parser and refresh code handle a lot of partial or awkward input, and none of these edge paths are tested now. I don't want to change production code here. The goal is to pin down behaviour users rely on, so that later changes to ReportJSONParser or SelectFolderForm can't quietly break it. All the new cases go into the existing region of tests, next to the ExtensionConfig path test.

For GetDatasourceList the risky input is a ds element with no connection child placed ahead of valid ones. If the loop stopped or threw at that entry, later data sources would disappear. The test puts an empty ds first, then two complete ones. It asserts that the servers come back as s2 and s3 in order, and that the dimension pov FY26 stays attached to the first surviving entry. That pins both the skip and the fact that dims stay with the right entry. For a blank workbook, AnalyzeThis should return an empty string and DeleteGridRangesInMRSheet should simply not throw. Those are the "no report metadata" paths and probably the most likely to hit a null.

SetPreviewPOVEnabled reads a preferences reply. With the planning type, a reply that has no previewPov key should give "false", and one with value "true" should give "true". I serve both JSON bodies from the fixture's fake server so the test stays offline.

The workbook-copy tests need real workbooks opened by file name, so I'll add a small helper. It builds a workbook with one sheet per value, puts each value in A1, saves it to a temp path and returns the path. For CopyDataFromOneWorkbooktoAnother I map Sheet1 to Rev and Sheet2 to Cost. Rev is protected and already holds a shape named "Chart 1". After the refresh I expect Cost A1 to be 20 and Rev to hold exactly one shape that carries the source's name, alternative text "grid1" and left position 96. I also expect Rev to still be protected. I compare name, alt text and left together because a partial copy of the shape is the likely failure. Dialogs are answered "OK" through AnswerDialogs, and the test asserts that nothing unexpected came up.

CopyDataFromOneWorkbooktoActiveSheet should go through every source sheet, then turn ScreenUpdating back on and close the source workbook. Those two post-conditions are what I assert, since leaving screen updating off or leaving a stray workbook open is what users would notice. For ImportReportIntoActiveWorkbook I hide the first source sheet and check that the last sheet of the target holds 20. The visible sheet must still arrive even when the hidden one is skipped or trips something.

Last is SelectFolderForm. When the planning root item ("Documents", empty path) is selected and OK is clicked, DisplayFolderPath should be the localized STR_DOCUMENTS string and ParentFolderId should be "doc1". That catches an empty or raw path leaking into the display. The form is shown and disposed inside a using block. Whether each case passes against current code still needs a look when I run them. If one fails, that points to a real bug to fix separately, not a reason to loosen the assertion.